The schedule user settings don't keep the "view expired activities" choice. A user can turn it on, but after the settings are saved and read back it falls back to its default. The setting should survive a save and reload like the hours, interval and colours do, and settings files that predate it should still load.

Today CLS_ScheduleUserConfiguration.GetEntityObject reads a dataset row into a CLS_ScheduleUserConfigurationInfo. It sets each colour from its m_ column, and it guards a few optional columns, such as m_BackgroundFinalizadoColor, with Columns.Contains. Nothing in it reads ViewExpiredActivities, so a value the user sets is lost on reload. I'll add m_ViewExpiredActivities to that same optional block. If the column exists and isn't DBNull, I convert it with CBool. Otherwise the property keeps its default. I'm treating it as optional, not required, so that older files without the column still load. That matches how the comment already describes the other optional columns, so I'll reword it from "these three" to "these columns". The save path probably needs a look to confirm it writes the column at all. If it doesn't, the reader has nothing to pick up.

For the test, I'll extend the existing Save/GetEntityObject round-trip in the internal books tests. I'll set ViewExpiredActivities to True, which is presumably not the default, and assert that it reads back as True next to the existing hour, interval and colour checks. That pins down both that the value is written and that it is read.